The vw_ListaClase view entity in NorriVo.Core.DAL only carries cdgimnasio, so code reading the class list cannot get each row's name. The class name needs to be reachable on the entity so callers can display and work with it without querying separately.

Right now vw_ListaClase maps only the integer cdgimnasio, with its backing field, the OncdgimnasioChanging/OncdgimnasioChanged partial hooks, and a setter that raises SendPropertyChanging and SendPropertyChanged. The view's text name column has no mapping, so LINQ to SQL never fills it and consumers have nothing to bind to. Rather than projecting the name ad hoc in each query, I map it on the entity. It follows the same shape as the other DAL entities: a private _nombre string, a nombre property marked as a ColumnAttribute with Storage "_nombre" and DbType NVarChar(MAX), plus OnnombreChanging/OnnombreChanged partial hooks. The setter compares before assigning, so setting the same value raises no notifications.

The column should not be NOT NULL, and the type is a plain string, so null names come through as null instead of failing materialization. The database view probably needs to expose a column named nombre; that still needs checking. A test should load vw_ListaClase rows and assert nombre matches the database, including a null case.